The ammeter section of the current-monitoring screen shows the wrong state. Channel 1's reading is in hundredths, but it is compared against limits that were divided down to whole units, so ordinary loads show as overload. Channels 2 and 3 have a similar unit mismatch. They crash when a limit slot is "N/A", and the last channel checked overwrites what channel 1 decided. The summed-current gauge can throw on fractional totals. I want correct warning and overload colours and gauge heights, channels without limits skipped, and no channel able to lower a more severe state.

Right now the code builds `calc` from slots 0 to 7 of `AmbientTemp`. Each slot is divided by 10 with integer division, so "125" becomes "12", and sentinel slots become "N/A". Every comparison then uses those divided strings. For channel 1 (slot 8), `float.Parse(AmbientTemp[8])` is tested against `int.Parse(calc[1])` and `int.Parse(calc[0])`. That reading is in hundredths and the raw limits are in tenths, so dividing the limit by 10 makes the gap worse. A reading of 160 is treated as over a limit of 16, when the real limit is far higher. The gauge has the same fault: `85 - 85 * reading / calc[1]` goes negative or meaningless almost at once.

The fix for channel 1 is to stop using the truncated `calc` values and compare against the raw slots times 10. That puts both sides in hundredths and also keeps the fraction that integer division drops. Overload becomes `reading > AmbientTemp[1] * 10` and warning becomes `reading > AmbientTemp[0] * 10`. The gauge divides by `AmbientTemp[1] * 10`, so 800 against 200 gives 85 − 68000/2000 = 51. I keep `calc` only as a presence check. Only `calc[0]` is guarded today, even though slot 1 is parsed as well, so the guard has to require `calc[1] != "N/A"` too. Otherwise `int.Parse("N/A")` throws. The `currentc2` branch already multiplies by 10 in its comparison, but its gauge does not, so its three gauge lines need the same ×10.

The summed-total gauges call `int.Parse((currenttotal * 10).ToString())`. Any total whose tenfold value prints with a decimal part, such as 12.35, throws FormatException. I'll use `(int)Math.Round(currenttotal * 10)` instead, which gives an int directly with no parsing. That covers all six gauge lines in the totals branches.

Channels 2 and 3 (slots 9 and 10) read in tenths, the same unit as their limits. For them the right comparison is against the raw slots 3 and 2, and 5 and 4, with no ×10 and no division. Neither channel checks its limit slots today, so an "N/A" limit crashes the parse. I'll add `calc[2]`/`calc[3]` and `calc[4]`/`calc[5]` to each outer condition so that a channel without limits is skipped.

The harder problem is the shared `eventcurrent[devicename]` entry. All three channels write to it, and each tests "not already in this state" before writing. So channel 3, reading normal, quietly undoes an overload that channel 1 set in the same poll. I want the later channels only able to raise the state. Overload still applies whenever the current state is not overload. The warning and normal branches write only when the stored state is "normal". That way a warning or overload from channel 1 survives. The catch is that the colour and gauge for channels 2 and 3 now update in those branches only when the state was normal. I'm accepting that for this change rather than splitting the display from the state bookkeeping. A zero limit would still divide by zero in the gauges, which probably needs a separate look.

Tests should pin these cases. Channel 1 at 2100 against slot 1 = 200 is overload. Channel 1 at 800 against 200 gives height 51. A missing slot 1 skips the channel and does not throw. A fractional `currenttotal` no longer throws. Channel 2 or 3 with an "N/A" limit slot is skipped. Finally, with channel 1 in overload and channel 3 reading normal, the stored state stays overload.